When the car runs out of fuel and the game-over panel appears, the test does not check what else is scaled up on screen. The game-over screen should show only its own panels, with no other tweened view from the scene left open over or beside it.

Today the out-of-fuel test drives, empties Fuel.currentFuel, waits and checks that gameOverPanel reports OUT_OF_FUEL. It then moves straight on to the revive and watch-ad presses, so it never checks whether other scaled views are open when the panel appears. The scene builder now gives tweens to the car info popup, to the gameplay coins animation view (which it starts inactive), and to PanelGameOver's banner, revive state and game-over state panels. That means a stray view could now show up next to game over, and the test would not notice.

I want one assertion right after the panel is shown. It takes every live UIScaleTween and requires each one's parent to be gameOverPanel's transform. This pins down one point: nothing but the panel's own pieces is tweened, though Assert.All would also pass if no tween were live at all. It relies on the builder placing those three tween objects directly under the panel. I should probably confirm that FindObjectsOfType skips inactive objects, so that hidden views like the coins animation are not counted.